When a project's data cache handler is built, the project manager gets an explicit downcast to FenroNor.ElriTor.IPlantProject_ before it reaches the single-file and multiple-file cache handlers. The cast is redundant and fragile: it hides type mismatches until runtime and ties this code to that interface. Handler construction, including single-file migration, should work unchanged without the cast.

At present, when a single cache file exists, the method builds a SingleDataCacheHandler from an ADBProcessor plus projectMng cast to FenroNor.ElriTor.IPlantProject_, and runs Migrate. It then always returns a MultipleDataCacheHandler, whose constructor gets the same cast. That cast turns any type mismatch into an InvalidCastException at runtime instead of a compile error. It also repeats a type name that the constructors should already state. I plan to drop the cast at both call sites and pass projectMng directly. That only compiles if projectMng's static type is assignable to what both constructors expect, so I still need to check their parameter types and projectMng's declared type.

The other option is a shared local variable holding the cast value. That keeps the runtime check, which is the part I want gone, so I'm not using it. Behaviour should stay the same: same processors, same CollaborationUtils and MiscUtils, same migration callback. The tests should check that migration still runs when the single cache file exists and that a MultipleDataCacheHandler is returned in both paths.